The game's Android activity and several shared files import many namespaces they never use, such as Android.Util, Android.Runtime, several Android.Gms.Ads sub-namespaces, Xamarin, Java.Interop and an IronSource AdMob adapter. Every import must resolve at build time, so these dead references make the game harder to build and host. The files should import only what they actually use.

This file imports a long list of namespaces, and eleven of them are never used: Android.Util, Android.Runtime, Doubleclick, Purchase, Formats, Identifier, Android.Text, Android.Telephony, Xamarin, Java.Interop and Com.Ironsource.Adapters.Admob. The example host runs Activity1 through OnCreate, OnStart and OnResume, and every one of these imports has to resolve for that to build. The cleanest fix is to drop the dead imports, not to provide every namespace the file happens to mention. The other files need the same cleanup, covering Android.Util, Android.Graphics, GamerServices, Android.Content.Res and similar imports.

The risk is removing a using that something quietly relies on. I still need to check that nothing here calls Log, JavaCast or other extension methods from Android.Runtime or Java.Interop, and that no IronSource AdMob adapter types are referenced. The imports that stay include Android.Gms.Ads, Reward, DBHelper and the IronSource SDK namespaces. A test should confirm that the project builds and that the example launches Activity1 through its lifecycle without errors.